The ghost's dash and stone-throw, and the digger's jump, dig and throw, should fire exactly once per button press. Today a press can act twice or be lost depending on how fixed steps fall within a frame, so controls feel unreliable at varying frame rates.

GhostBehaviour polls App.input.GetButtonDown for Jump and Throw inside what is probably its fixed-step method. It sets dashPressed for SimulateController and places a stone on the spot. DiggerBehaviour ORs its presses into flags from FixedUpdate. GetButtonDown stays true for the whole frame. So a frame with several fixed steps sees the press more than once, which can place a second stone, and a frame with no step never reads it. I will catch presses once per frame in Update by ORing them into dashPressed and a new throwPressed, guarded by entity.IsControllerOrOwner. The fixed step then consumes and clears the flags. This keeps the existing flag approach rather than moving the logic out of the fixed step. DiggerBehaviour's FixedUpdate becomes Update for the same reason.

Fixed steps run before Update in a frame. A press caught in Update therefore takes effect on the next frame's step, a one-frame delay. The tests have to absorb that. In RuleTests, the dash test needs an extra one-frame Host.Play after each Jump frame before it checks IsDashing or CanDash. DiggerJobTests needs a trailing empty frame after Throw before it looks for the ShovelProjectile. The tests should still pin down that a single press starts exactly one dash and that CanDash returns only after the wait.